Several methods fetch a service through a service locator into a local variable named simply `service`. That generic name hides which service is in use, which makes the code harder to read and search. Each such local should be named after its service type, with behaviour unchanged.

In GameSaveDescriptor, the code that works out the local player's lobby slot gets the `ISteamService` from `Cyrotor.Unity.Framework.Services`. It stores it in a local called `service`, checks `IsSteamRunning`, and if Steam is running reads `SteamUser.SteamID` into `localSteamId`. The same generic `service` local shows up in other classes for other services, such as the repository lookup in Hangar, the dismissal in GuiNotification and the runtime check in GameVersionInfoItem. Read alone, `service` says nothing about which service it holds. That is why I rename the local to match its type, here `steamService`.

This is a pure rename inside one method scope. The `IsSteamRunning` check and the fallback of `localSteamId` to 0 stay as they are, and the comment next to them stays true. Before renaming, I'll check that no other local in that scope is already called `steamService`. No new test is needed. The existing behaviour should still build and pass: an empty result when Steam is not running or no slot matches.